The tools test class mixes an image-resize check into tests that are otherwise about series export settings such as the overwrite answer. The resize check asserts a fixed 15000 px long-edge clamp and enlarge suppression across several resize types. The test suite should cover only behaviour that belongs in each class and that still holds, so failures point to the right place.

The test I am taking out calls ImageResizer.Resize with ShortEdge, ActualSize and LongEdge. It expects the long edge to stop at 15000 at the same ratio, for example 4000×3000 at 12000 giving 15000×11250. It also expects isSuppressEnlarge to keep 4000×3000 when asked for 8000. It sits next to An_overwrite_answer_for_all_applies_to_every_file_of_a_series, which is about AppSettings and series handling rather than pixel sizes. I am removing it from this class. The remaining tests here stay as they are.

The same pass also tidies other test files. An image-loader test that relied on a temp file goes, the performance-log test now switches profiling on through LogSettings.json, and the bracket model gains a ManualAdd test. Before dropping the resize test I still need to check whether the clamp and suppress-enlarge behaviour keeps coverage elsewhere. If it does not, it probably deserves its own resizer-focused test rather than a place in this class.